Throughout the engine and the Atom game code, identifiers carry English misspellings: "Radious" for radius, "lenght" for length, "Inizialize" for initialize, and "IsActived" for is-active. They appear in public properties, fields, constructor parameters and overridable methods, so every caller has to repeat the typo. That makes the API harder to search, read and autocomplete, and new code keeps spreading the mistakes. I want these names spelled correctly everywhere they occur, across the model classes, the lighting effects and the enemy classes. Behaviour must stay exactly as it is now.

EnemySingle builds its body through ModelBaseCircleNew, passing a parameter named radious. Its size calculation reads EnemyDefault.Radious * 2 as the base point, then scales it by SizeStep constants that depend on the layout. The misspelling is not local to this file. It lives in the public property Radious on ModelBaseCircleNew, in the fields on ModelBaseCircle and ModelBaseNoPhysics, and in the ValueChanged<float> Radious on LightNew. Callers such as EnemySingle are forced to use it. The same kind of slip shows up as lenght in the light line methods, as InizializeItemEffect as an override, and as IsActived on the ambient colour. The fix therefore has to be a coordinated rename, not a local alias.

I considered adding correctly spelled properties that forward to the old ones and marking the old ones obsolete. That would keep both names alive and still leave the typo in the public surface. Since these types appear to be used only inside this codebase, I'm renaming in place.

Renaming a property breaks every reader of it at compile time, so the compiler will point me to the usages. The harder cases are the ones it won't catch. InizializeItemEffect is a protected override, so the virtual declaration in the base manager and every override must be renamed together. If one override is missed it becomes a compile error because nothing matches, or, if the override keyword is missing, it silently becomes a separate method. Any string-based lookups, reflection, or serialized member names that use "Radious" still need a look. In EnemySingle itself, the renamed parameter only has to flow through the three constructor overloads and into ModelBaseCircleNew.

A full build is the main check. A useful test would confirm that the size calculation still returns Radius * 2 scaled by the layout step, so nothing changes numerically.